The trend editor misbehaves when run as a 64-bit process or under Mono. When another program passes data through WM_COPYDATA, the payload pointer is cut down to 32 bits before it is read, so on 64-bit it can point to the wrong memory. At startup under Mono, the main editor window stays unresponsive to input after the trend-select dialog closes. Both problems should go away, so the editor works on 64-bit and on Mono.

The payload readers, ReadPayloadInt32 and ReadPayloadAnsiString, build each address by casting cds.lpData to int, adding the offset, and turning the result back into an IntPtr. In a 64-bit process that cast drops the high half of the pointer. I am keeping the bounds checks against cbData as they are and widening the arithmetic to long. An IntPtr can be built from a long on both 32-bit and 64-bit runtimes, so this is the smallest fix that still builds for both. The offset and length checks already use long comparisons, so the sum cannot overflow before it is compared.

At startup, Main shows trendSelectDialog and sets f.Enabled = false before Application.Run. Under Mono, a form disabled before its message loop starts still ignores input after it is enabled again. I am moving the Show call and the disable into a handler on f.Load, so the dialog appears once the main form is loaded. The SendMessage that signals readiness to openFileHandle still runs right after in Main. I should check that sending it before Load fires is acceptable. Tests that drive the dialog through okButton_Click should pin down that OK gives the expected charts. Separately, the lock object trendDataCriticalSection becomes a real object rather than an int that gets boxed, which makes the old comment about boxing obsolete.